The CodeJob method in FileFixPage is hard to follow because its local variable names mislead the reader. The search terms are called wantedEarlier, although nothing about them is "earlier". The flag for title/description jobs is called metaName, although it marks the kind of job, not a name. The list of excerpts found in the files is called text, which hides what it holds. I want these renamed so the method reads plainly, with no change at all to what it does, the messages it returns, or what it sends to the AI.

CodeJob reads the job's search terms into wantedEarlier. It sets metaName when the title starts with "Title / description of". It builds mustFind from must_find, or, for meta jobs with no must_find, from the search terms minus "<title", and then keeps only entries of at least three words. The excerpts that come back from files.Excerpts go into a variable called text. That variable is traced, checked for emptiness, and later mapped into the excerpts field of the request object. The names are the only problem. "text" is especially confusing because each excerpt tuple already has a third item that is the actual text, and the request field is named excerpts anyway.

I will rename wantedEarlier to wanted, metaName to metaJob, and text to excerpts. That lines the local up with the JSON field it feeds. I considered bigger cleanups, such as replacing the tuple's Item1/Item2/Item3 with named elements or pulling the meta-job checks into a helper. Those would reach beyond this method, into whatever files.Excerpts returns, and that needs a separate look. So I am keeping this a pure rename. I will also drop the redundant parentheses around the mustFind initializer while I am on that line.

One thing to check: the anonymous object's member excerpts = excerpts.Select(...) will now have the same name as the local it reads from. In C# the member name on the left of an anonymous-type initializer lives in its own scope and does not clash with the local, so this compiles, but I will confirm it builds. metaJob is used in three places: the mustFind fallback, the early "Not in your files" return, and the later check that all live entries have a null Literal. All three must be renamed together. I also need to make sure no lambda parameter or other local in the rest of the method is already called wanted, excerpts or metaJob, since that would cause a conflict.

Nothing else should change: not the returned message strings, not the Trace output format, not the serialized payload. A test should pin down that a meta job with no matching must_find text still returns the database/admin-panel message. It should check that a normal job with no excerpts returns "Not found in your files…". And it should check that the request still carries excerpts with file, line and text fields.